Alphanumeric serial-number fields convert with the wrong letter case. In V6 labels, charset 3 means "upper then lower" and charset 4 means "lower then upper". The converter treats them the other way round. A charset 3 serial comes out in lower case in the converted label, and a charset 4 serial comes out in upper case. Converted labels should keep the case the designer chose: charset 3 should start at "A" and roll over at "Z", and charset 4 should start at "a" and roll over at "z". The serial tests should cover both charsets so this cannot regress.

The converter has a lookup for alpha serial indexes. For one charset value it shifts the stored index by 26 in either direction before the lookup. Because 0..25 are upper case and 26..51 are lower case, that shift swaps the halves: 0 becomes "a" and 30 becomes "E". The branch and its comment name charset 3 as the shifted case, but the label on that branch is "Upper then Lower". That is the charset whose values should stay as they are. The lower-then-upper charset, 4, is the one that needs the swap. So the condition should test 4, not 3. The comment must be corrected too, so it no longer says 3 is the shifted value and 4 is left alone.

I am keeping the shift itself and only changing which value triggers it. I could change the letter table or add separate tables for each charset, but the shift already does the right thing. It just runs for the wrong value. All other charset values still use the index directly, and after the fix that includes 3. Any other code that branches on nSerialAlphaCharSet should probably get a quick check for the same mix-up, but the comment suggests this lookup is where the case gets decided.

For the test, I am adding two items to the existing serial fixture, both with nSVType 6: "Alpha3" with charset 3 and "Alpha4" with charset 4. For each one I read the SerialAlpha element and check StartAtSeed and RolloverAfterNumber together: "A Z" for charset 3 and "a z" for charset 4. Checking both fields for both charsets catches the swap whichever way it goes, and it covers the rollover limit as well as the seed. The rows leave sSValue unset, so they rely on the default starting value. I am not testing a non-zero stored index here.